Pooled grenades with a randomized fuse explode sooner each time they are reused. After a few throws the fuse is almost nothing. Each throw should draw a fuse between half and all of the configured delay, however many times the grenade has been reused.

When randomizeDelay is set, the grenade's launch code sets min to delay / 2 and max to delay. It then writes Random.Range(min, max) back into delay. The pooler reuses the same object, so the next throw draws from half of the last draw, and the fuse keeps shrinking. Invoke("Explode", delay) then fires ever earlier.

I will leave delay alone as the configured maximum. The draw goes into a local fuse that starts at delay, and Invoke uses fuse. Without randomization, fuse is just delay, so that case behaves as before. I could instead cache the original delay in a separate field, but a local value is simpler and keeps no state that could carry over between reuses.

The test should take pooled grenade 4 with randomizeDelay on and mask cleared, so that only the fuse sets it off. It should throw the grenade six times. Each time it counts frames until the root deactivates and checks that the count stays between roughly half and all of the 2 s delay, which is 29 to 61 frames.